Several comments in this geometry code no longer describe what the code does, and some of them are in the Italian doc summaries. The offset-joining comments say only small arcs are skipped between moved segments, but any segments can be skipped. The summary of PassesNear says it samples at most a given number of pieces. The broken-border summary and its inline comment say the search only looks ahead of the last match. Anyone tuning these routines is misled. Please make the comments and summaries match the real behaviour, without changing any logic.

The loop that rebuilds the offset contour walks from loop[index[k]] to index[next] and collects the last point of every entry it passes. Nothing in that walk checks whether an entry is an arc or how small it is. It just steps j modulo loop.Count. So "arcs skipped" in the inline comment, and "archi troppo piccoli sono saltati" in the summary of the joining method, describe more than the code does. The accurate statement is that segments between the two joined ones are skipped, and the vertices between them can be one or several. Why they are skipped is decided elsewhere, so I won't claim a reason in the summary.

In the broken-border routine, the candidate index is r = last + offset, with the offset taken from step in the order 0, -1, +1, -2, +2 for step below 5, wrapped by raw.Count. That is a search centred on the last match that alternates backwards and forwards. It is not "the next few pieces". The summary's "uno dei seguenti" is wrong for the same reason, so both places should say it looks around the last match.

For PassesNear, the summary says "al più samples" segments are sampled at a fixed stride. I expect the stride is derived so that at least samples segments are tried, or all of them when the loop has fewer. "At most" then states the bound the wrong way round. I need to check the body before I write "almeno … (o di tutti, se meno)" so the new wording isn't wrong too. None of this touches behaviour, so I keep the language of each comment as it is: English inline, Italian summaries. No other code depends on comments. A test isn't required. If one is wanted, it could pin down that the border search picks the piece one before last when both neighbours qualify, which locks in the ordering the new comment describes.